Several pages compare device kinds, review statuses and flag kinds against bare strings and numbers such as "storage_keyboard", "storage", 0, 1 and 2. One typo would silently break colouring, filtering or counts. These checks should refer to shared named values so the compiler catches such mistakes.

In the flagged page, the colour of the kind column depends on comparing the row's Kind with the literal "storage_keyboard". If that text ever drifts from what the flag producer writes, the row quietly falls back to Kit.Watch and nothing reports it. Other pages have the same problem: Kit.KindColor switches on strings like "storage" and "keyboard", DevicesPage and DeviceCard use 0/1/2 for review status, and ConnectedPage and ControlsPage look for "storage". I want one name per value, so I'll reuse the existing Kind, Review and FlagKind classes for these and keep the values themselves unchanged.

This only swaps literals for named values. As long as FlagKind.StorageKeyboard equals the old string, nothing visible changes. It needs to be a const so it still works as a switch pattern wherever it appears in one. I'll also fix StatusColor's outdated comment, which talks about history events, not review status. A test should check that a storage_keyboard flag still shows in Kit.Bad and other flag kinds show in Kit.Watch.